The upgrade-goal prompt in MainPanel should list the "each department has at least one doctor of title X or above" requirement only when a title is actually required for that level. Today it decides this with a misspelled enum type and MianXi as the "no requirement" value, so it does not line up with the project's `enLinChuangZhiCheng` enum. It also needs to open the select panel the same way the other panels do.

Right now MainPanel builds `tiShiStr` for the hospital-level goals. It adds the department title requirement whenever `keShiMaxLingChuangZhiCheng` differs from `enLingChuangZhiCheng.MianXi`. That treats MianXi as "nothing required". It also spells the enum type `enLingChuangZhiCheng`, while the rest of the code, such as the bankruptcy prompt, uses `enLinChuangZhiCheng`. Elsewhere the "none" value is moving to an explicit NULL member; KeShiPanel, for example, now skips `enKeShi.NULL` instead of WuKe. So I compare against `enLinChuangZhiCheng.NULL` and stop overloading a real title as a sentinel. The level data probably needs to use NULL for "no requirement" in the same way.

One edge case needs care. The block also advances `index++` into `canShengJiDic`, so whatever fills that dictionary must use the same NULL condition, or the colours drift onto the wrong lines. That still needs a look. The `ShowPanel` call gains a trailing `null` to match the call sites in KeShiPanel, CunDangPanel and YiYuanShiJianManager. A test should check that a level with a NULL title omits the line and keeps the later numbering and colours aligned.